Tool pages that are marked as not dock-visible still get a tab in the main window's container, so they show up from the start. Hidden tool pages should stay out of the tab container until something activates them. When activated, they should reappear on their own tab, selected and focused.

Right now `ActivateToolPage` takes the page's parent `TabPage` and, when that tab sits in a `TabControl`, selects it and focuses the page. On the other side, the container's `AddPage` always adds the new tab to its `TabPages`, whatever `DockVisible` says. A hidden page therefore can't stay hidden. If its tab were kept out, activation would find no parent `TabControl` and would not know which container to put the tab back into. So I'll have `AddPage` record the owning container in the tab's `Tag` and skip adding the tab when the page isn't `DockVisible`. `Contains` then checks `Tag` rather than the tab's `Parent`, so a detached tab still counts as belonging to that container.

In `ActivateToolPage`, a page that isn't `DockVisible` gets its tab re-added to the `TabControl` in `Tag`, and `DockVisible` is set to true. After that the existing selection logic runs unchanged. I'm using `Tag` because the tab is reparented when it is added, so `Parent` can't hold the owner while the tab is out. The startup test should check that `FindForm()` returns the window for visible pages and null for hidden ones.